In the Downloads branch of the MainWindow inspector logic, the local for the selected download's artifact is named `selectedVersion`. That misleads readers, since the value is a whole artifact carrying both Version and Architecture. It should be renamed to match what it holds, with behavior unchanged.

Right now the Downloads section of the inspector takes the first item in allDownloadItems whose SelectionKey matches selectedDownloadKey and reads its Artifact. It then checks for null and shows the empty secondary inspector if nothing is found. Otherwise it calls FindInstalledBuild with the artifact's Version and Architecture, and shows either the installed-build inspector or the download inspector. The local is named selectedVersion, which makes `selectedVersion.Version` read awkwardly and hides that the artifact also has an Architecture. I'm renaming it to selectedArtifact to match the property it comes from.

This is a pure rename inside the method. The null check, the lookup, and which inspector gets shown all stay the same, so there are no new edge cases. No other files change alongside this one, and none of them can depend on the old name, since it's a local. No new test is needed. Existing behavior tests for the downloads inspector, covering both the installed and not-installed paths, should keep passing as they are.